The live ECG parameters (QRS width, PR interval and QT interval) come from the beat analysis's per-beat measurement on the beat the detector marked. No unit test covers this. A regression in how the P, QRS and T landmarks are located could silently change the numbers shown to clinicians. I want a test that builds a synthetic beat with known timing and checks three things: the beat is accepted, its R position is kept, and the three intervals fall within reasonable ranges of the built-in timing.

The test class covers channel utilities, such as the value grid whose GetValue(i, j) checks sit just above where the new test goes. Nothing exercises DTCaECG.ProcessQRS. That method measures the beat marked at an index in the beats channel. It fills a DTDOQRSResult with sample positions and intervals in ms. It returns 1 when the QRS width lies within the settings' qrs_min..qrs_max, 0 when it does not, and -1 when there is nothing to measure. ProcessECG relies on it for every beat, so it is worth testing directly rather than through the R detector.

I will build the beat by hand at 500 Hz, 1000 samples, with R at sample 500. The P wave is a Gaussian peaking 160 ms before R. The T wave is a wider Gaussian peaking 300 ms after R. The QRS is piecewise linear from −40 to +40 ms: a small Q dip, a spike to about 1.0 at R, an S trough at −0.2, then back to baseline. I set bits[r] = 11, the normal mark, so IsBeat recognises it. I pass ch as both channels and a context of null. That probably works because the constructor only hands the context to the base class, though the base class still needs a look.

Exact equality would pin the test to implementation details, so I use ranges. The QRS spans 80 ms by construction, so 50–90 allows for onset and offset detection. PR from P to QRS onset should land between 130 and 200 ms. QT from Q onset to T end should land between 380 and 450 ms. The test also asserts the return value is 1, which relies on the default settings accepting this QRS width, and that rR equals 500. The new usings cover Math, the results namespace and the processing namespace.